In the commercial-balance (HB) branch of the depreciation calculation, the opening book value for the fiscal year is chosen based on the tax-balance (SB) acquisition booking's type. Assets whose HB and SB booking types differ therefore get a wrong opening book value. The HB booking type should decide this.

Inside the check that the HB acquisition booking (AnschaffungsbuchungHb) falls in the same period as afaBuchung2, the code sets RestbuchwertBeginnWj to the HB booking's BuchwertAktuell. It does this only when the booking type is AfaNutzungsdauerVollUmbuchung and the asset is not an IsUnterjaehrigerAltbestandHb, or when the type is AfaBilanzverkuerzungVollAbschreibung. The booking type, though, is read from AnschaffungsbuchungSb. Everything else in this branch uses HB values, so this looks like a copy slip. When the SB booking differs from the HB booking, the HB result is wrong. The null check also guards only the HB booking, so an asset with no SB booking would probably throw here.

The fix is to read AfaBuchungsart from AnschaffungsbuchungHb in both comparisons. That matches the null guard and IsUnterjaehrigerAltbestandHb. I would not add a guard for the SB booking, because that would keep reading the wrong balance. The SB counterpart probably mirrors this check and is worth a look. A test should cover an asset whose HB and SB booking types differ and check the HB opening book value. A second test should cover an asset that has an HB booking but no SB booking.